The configuration form keeps the detected frequency band of the UHF module, 1 or 2, in a field called `readerMode`. That name suggests an operating mode rather than a band, so anyone reading the module check, the band mapping or the save path can easily misread what is compared and what selects the 902000 or 865000 base frequency. I would like the field renamed so that its meaning is obvious where it is set and where it is read. The doc comments should use the same wording. Behaviour must stay exactly the same.

Today `readerMode` is a byte field on the form. It is set to 1 or 2 wherever the frequency combo boxes are filled from a read configuration or from defaults. `CheckUhfModule` compares it with the result of `GetReadFequencyType`, which returns 1, 2, or -1 for an unknown type or area. The save path branches on it. In one branch it picks a 902000 or 865000 start frequency. In the other, band 1 gets a limit on channel count and band 2 sets area 3. In every one of these places the value is a frequency band, not a mode. The doc comments on `CheckUhfModule` and `GetReadFequencyType` repeat the misleading name.

I am renaming it to `mFrequencyType`. The `m` prefix matches the neighbouring fields such as `mReadType` and `mIsSaveing`. The word "FrequencyType" ties the field to `GetReadFequencyType`, whose result it is compared against. I considered an enum, since the values carry meaning, but that would touch the comparison with the int returned from `GetReadFequencyType` and the -1 sentinel. A rename keeps the change mechanical and free of behaviour changes. Because the field is private, no code outside the form should need changes. Still, I will search the whole project for any leftover `readerMode`, including in comments, so the old name does not linger.

Every assignment has to be renamed: the two branches of the read-config display, the default setup, and the two table-based branches. Every read has to be renamed too: the comparison in `CheckUhfModule` and the four branch conditions in the save code. Both doc comments get the new name. The values 1 and 2 and the -1 sentinel stay exactly as they are. No new test is needed for a rename. A successful build, plus checking that saving in each band still produces the same start frequency, quantity and spacing, confirms nothing shifted.